Several activity managers each carry their own copy of the same bookkeeping. They all register their activity buttons with the activity manager's dictionary by hand. They all build goal dictionaries from table rows, where repeated IDs add rewards. They all check whether a completed goal is still unclaimed, and they all save and restore goal state. The copies are starting to drift: some are private helpers and some are loops written inline. I want one shared behaviour for all of these managers, with nothing changing for players. A fix or tweak should then only need to be made once.

In this manager the constructor creates six activities (gift, login, cost, purchase, PVP damage rank, power rank). It registers each one by checking `AllActivityDic` for the button name and adding it only if the name is absent. It also has four private static generic helpers constrained to `BaseActivityInfo`. `HasClaimable` looks for any info that is completed and not received. `Fill` clears a dictionary and builds entries from `EDActivityData` rows, passing later rows with the same ID to `AddReward`. `SaveList` collects `GetSaveData()` results. `LoadList` ignores a null list and calls `RefreshSaveData` on entries whose ID it finds. The sum-up/plate/daily manager has its own private `HasClaimable` and inline fill and save loops. The fund manager writes all of this out longhand. The logic is identical across them, so it is plain duplication.

This file's helpers are already generic over `T : BaseActivityInfo`, so I can move them almost verbatim. One option is a shared base manager class, but each manager already overrides `InitLocalData` from its current base, and a new level in that hierarchy is more disruptive than the problem calls for. Putting them on `BaseActivityInfo` as `internal static` methods keeps them next to `AddReward`, `GetSaveData` and `RefreshSaveData`, which they depend on, and keeps them inside the assembly. Callers here then become `BaseActivityInfo.HasClaimable`, `BaseActivityInfo.Fill`, `BaseActivityInfo.SaveList` and `BaseActivityInfo.LoadList`, and the private copies go. The file holding `BaseActivityInfo` needs `System` for `Func` and `System.Collections.Generic`, so its usings need a look. After the move, this file's own usings should also be checked for anything left unused.

Registration is the other repeated pattern. Every manager reaches into `AllActivityDic` and guards against a duplicate key. I want `EDActivityManager` to own that through an `AddActivity(activity)` call, so the constructors loop over their activities and call it. I need to confirm, or write, `AddActivity` with exactly the current semantics. Keying is by `ButtonName`. If the key already exists, the first registration is kept, nothing is overwritten and nothing throws. A manager constructed twice must not replace the instance the UI already holds, and a plain `Add` would throw.

The edge cases must carry over unchanged. `Fill` must still clear first, so reinitialising local data does not pile up rewards. Rows must still be grouped by ID in the order they arrive, with the first row building the info through the factory. `LoadList` must still return quietly on null, because server JSON may be missing a key and local loads can return nothing. It must also still skip saved IDs that no longer exist in the table. `HasClaimable` must stay a pure check, and each `HasNew…` property in this file keeps its own gate (`IsInTotalLogin`, `IsInTotalPurchase`, `IsInTotalCost`) in front of it.

Besides this file, the sum-up/daily manager and the fund manager switch to the shared helpers and `AddActivity`. The fund manager's load path also goes through `LoadList`, which already holds its `list != null` guard. The other managers not changed here should probably be searched for the same hand-written patterns.

Tests should pin down four things. First, `Fill` with repeated IDs yields one entry per ID with rewards merged, and a second call does not duplicate anything. Second, `LoadList` accepts null, ignores unknown IDs and refreshes known ones. Third, `SaveList` followed by `LoadList` round-trips the received state. Fourth, `HasClaimable` is true only for completed-and-unreceived entries, and calling `AddActivity` twice with the same button name keeps the first activity without throwing.